The plugin for merging duplicate customer records no longer builds against the current OfficeKit framework. Its menu registration, access rights, grid styling, configuration-ID checks and settings lookup still use names the framework has replaced, and it still imports namespaces it no longer needs. The goal is to bring it in line with the current API, as the DATEV export and import plugins are being updated. It should appear under the data-maintenance menu category and require the change/delete right at client scope. Its behaviour should stay the same: navigation order, print handling and duplicate detection all work as before.

The class is a Wo5MaskOnlyInputWindow registered through MenuListedPluginExt. It sits in category MenuCategorys.AllgemeinSpezial with scope StandardScopes.Mandant and right Right.CanUpdateDelete. It imports IxvoTia.OfficeKit.UserAccessRights as a namespace. It styles DGVMain with GridAppearance.SmallFont. InitializeNavigation compares ConfigIdP against MainForm.GrundConfigId, and GetStoredState's switch skips stored state for MainForm.PrintId, PrintAsPDFId and SendAsEMailId. The data loader reads SettingsManager.GlobalSetting.MRAP_ID. All of these are old framework names, which is why the file stops compiling.

UserAccessRights is now a static class, not a namespace, so the using becomes a using static, matching the sibling plugins. In the attribute I write the scope and right fully qualified as OfficeKit.UserAccessRights.StandardScopes.Mandant and OfficeKit.UserAccessRights.Right.ChangeDelete, the same form the DATEV and article-import plugins use. It is probably there to keep the nested names unambiguous inside the attribute. The category becomes MenuCategorys.Datenpflege, which fits a tool in the Datenpflege namespace better than the old catch-all. The scope stays Mandant. ChangeDelete is the current counterpart of CanUpdateDelete, so the required permission does not get looser.

The configuration IDs move from MainForm constants to ConfigIdPraefix: Grundeinstellung, Print, PrintAsPDF and SendAsEMail. In GetStoredState they are used as case labels, so they must be compile-time constants. If any of them is a static readonly field, the switch will not compile, and I need to check that. The mapping itself is one to one, so the reversed focus order for the basic configuration and the skipped stored state for print, PDF and e-mail stay as they are.

For the grid, SmallFont no longer exists. MasterReadOnly looks like the right choice, because DGVMain only lists duplicate candidates and the actual merge happens in the window opened by the Bereinigen button. The DrawInfoNoData and InfoGridNoData settings after it stay unchanged. I should check that MasterReadOnly does not override those settings or column widths the form sets itself.

The settings call in the loader calls ToString() and throws the result away. I only rename the key from MRAP_ID to Reference_EigeneDaten and leave the call where it is. Whether the call is needed at all is a separate question, and removing it here would mix cleanup into a migration. The ApplicationLayer.IF and ApplicationLayer.Data imports and the Common alias go away, since the file should no longer need them. Before deleting each one, I confirm that nothing in the rest of the file still resolves through it. Other plugins in the namespace are getting the same treatment, so their rename choices should stay consistent with these.

A test should check three things. First, the plugin registers under Datenpflege with Mandant scope and the ChangeDelete right, so a user without that right does not see it. Second, opening it with the basic configuration focuses the OK/Cancel bar in the same order as before. Third, opening it in the print, PDF or e-mail configuration does not load the stored default state. A run against test data should also show the same duplicate list, and the no-data message when there are no duplicates.